MigrationPage's code-behind exposes the coordinator's UI state through a private property named like a field, with a leading underscore and a one-letter name. This breaks the C# naming conventions used elsewhere and makes the display logic and close hook harder to read. Give the accessor a clear, conventional property name. Behaviour must stay exactly the same.

Today MigrationPage has an expression-bodied property `_s` that returns `Coordinator.State`. It reads like a private field because of the underscore-and-letter style, yet it is a property that re-reads the coordinator on every access. Its call sites are the `ShowBar` and `BarIndeterminate` derivations and the close hook, which only lets the window close without confirmation when the phase is not `Converting`. Nothing is broken. The name just misleads readers and clashes with PascalCase property naming. I'll rename it to `State`, which matches the `MigrationUiState` type it returns and the member it forwards to. I won't cache it in a real field, because that would change semantics: the coordinator may swap or mutate state, and a live getter avoids staleness. I also won't inline `Coordinator.State` everywhere, since the short accessor keeps the phase checks compact.

Every C# use in this file needs updating. The companion .razor markup probably references `_s` too, and the compiler will flag those uses, so I need to check it. I should also confirm `State` doesn't collide with an inherited member or another property on the component. Since nothing should behave differently, the existing tests around bar visibility, indeterminate mode and the close confirmation should keep passing unchanged. A successful build is the main check.